On a first run, or whenever the report folder does not exist yet, exporting products to Excel fails. The user sees a "close the file" style message instead. The product export, and likewise the partner export, should work on a fresh setup and produce the file in the report folder.

Today the product export builds its rows and column list, then calls CreateFormattedExcel on destFile right away. Only after that does it check whether Common.CommonInfo.ReportFolderPath exists and create it if it doesn't. So when the folder is missing, the write runs against a directory that isn't there and fails. The error handling probably reports this as the file being open elsewhere, and the folder only appears afterward, so a second attempt succeeds. The partner export has the same ordering, with its file built by Path.Combine on the same folder path, and needs the same fix.

The simplest fix is to move the Directory.Exists/CreateDirectory block before the write in both places. That keeps the existing guard and doesn't add a helper. I could instead create the folder once at startup, but it could be deleted while the app is running, so checking right before each write is more reliable. The success notification then fires only after a real write. A test should start with the report folder deleted, run each export, and assert that the file exists with no error message.